The single-vector overload of EuclideanDistance that takes a power does not compute a Euclidean distance. It computes a Minkowski-style norm of one vector. The name misleads callers and sits next to real two-point distance methods. Rename it so the name says what it computes, and tidy the vague accumulator names in the distance helpers while I'm there.

The extension method EuclideanDistance(this double[] pointa, int power) takes one vector and a power. Its own summary calls it a Minkowski-style norm with no absolute value taken, giving {3, 4} with power 2 as 5. It shares a name with the real two-point EuclideanDistance overload, so a caller can easily reach for the wrong one. The name should say it is a norm and that the exponent is arbitrary, so I'm renaming it to MinkowskiNorm. I'm keeping the body and the documented no-absolute-value behaviour unchanged, because a rename should not change results. Any callers elsewhere in the project still need a look, since the old name stops compiling for them.

In the two-point methods, one returning the square root and one returning the raw squared sum, the accumulator is called temp. I'm renaming it to sum, which changes nothing in behaviour. A test should pin down that MinkowskiNorm({3,4}, 2) returns 5 and that the two-point results stay the same.